In the random identifier generator, the local byte buffer is named like an action ("generateRandomBytes"), so it reads as if it were a method call. This makes the code harder to follow. The name should describe what the value holds, with no change in behaviour.

Right now the method creates a RandomNumberGenerator and fills a 20-byte array called generateRandomBytes. It then sizes a StringBuilder to that array's length and appends allowedChars[byte % 32] for each byte. The name is a verb phrase, so a reader scanning rng.GetBytes(generateRandomBytes) or generateRandomBytes[i] could briefly mistake it for a helper method. The fix is to rename the local to a noun, randomBytes, and update every reference. All of those references sit inside this method. I could pull the byte generation out into a real helper with that name, but that would add structure for no gain. A rename keeps the logic exactly as it is.

The rename is purely lexical. Buffer size, the modulo-32 indexing into allowedChars and the returned string all stay the same. Since this is a local, nothing outside the method depends on the name. I still need to check the rest of the method and confirm the compiler finds no leftover uses of the old name. No new test is needed. Any existing test that checks the result is 20 characters long and drawn only from allowedChars should keep passing.